The handle wrapper classes for the IFSelect sequence nodes and selectors still store their native handle as an IntPtr. The handle should be held as a raw pointer in every wrapper, so unsafe callers no longer round-trip through IntPtr and all wrappers agree with one another.

Each wrapper constructor allocates a handle copy, copies the incoming handle into it, and calls Module1.cwnp on it as a Handle_Standard_Transient. It then casts the pointer to IntPtr before storing it in NativeHandle. The protected constructor used by derived classes stores a null pointer, also through an IntPtr cast. I am probably moving NativeHandle on the shared base to void*. If so, every one of these IntPtr casts becomes a type mismatch, and the same generated pattern repeats across many wrapper files, including the selector and SignType ones, so all of them have to change together.

I only swap the cast target to void*. The allocation, the cwnp call, the catch path and the _isOwner handling in both overloads stay as they are. The null case keeps its redundant double cast. It is harmless and keeps the generated shape uniform.

Other code that reads NativeHandle as IntPtr, such as disposal or interop calls, still needs a look. A test should check three things: the stored pointer equals the allocated copy, the derived-class constructor leaves it null, and the ownership flag still follows isOwner.